Reconnecting the loader link doesn't work reliably. A Connect made right after Close can fail. A failed Connect, for example one with a mistyped loader address, can leave the local port bound, so the next correct Connect fails. Reconnecting should just work in both cases.

Today Connect builds a UdpClient bound to the local port and then parses the remote address. If the remote address doesn't parse, the catch returns false without closing that client, so the local port stays held. Close only stops the receive thread. The thread may still be running and holding the old connection when Connect is called again. The fix is in several places. The UDP Connect overrides close the client they created when they fail. The TCP path closes its client on failure. The FINS wrapper joins a receive thread that has already been stopped before connecting again, unless it is that thread itself. It also closes the base connection when the post-connect handshake fails, and it makes the receive thread a background thread.

For the loader, the test I want closes the link, reconnects at once, and closes again. It then tries a bad address like "127.0.0.1.1", which must return false. Next it asserts the PC port can be bound exclusively, using the shared AssertPortFree helper, because Mono shares ports by default. Finally it reconnects and checks that a started wafer ID still arrives through ELCamera.